When an MRE packet's header contains a byte equal to the control byte, that byte goes out unescaped. This can happen in the packet id, the date/time fields or the device id. The body already doubles the control byte, but the header does not, so the receiver can misread the frame. For example, day 16 or a packet id of 0x10 breaks it. Header bytes should be escaped exactly as body bytes are.

Right now the header writer appends each header byte straight to _virtualStream. That covers the two packet id bytes (high byte first), the year offset from 1900, month, day, hour, minute and second, and the device id bytes in reverse order. Body writes escape the control byte by doubling it, but none of these header bytes are checked. Any header value equal to Control therefore looks like framing to the receiver. This is not rare: a day, hour, minute or second of 16, a packet id whose low byte is 0x10, or a device id containing that byte all trigger it.

I'll add a small private helper that appends Control once more before the value whenever the value equals Control. Every header field will go through it. I don't want to escape the whole buffer afterwards, because the start sequence written before these fields is real framing and must stay single. Escaping per byte at the point of writing keeps that distinction. I still need to check whether any checksum or length is computed over the escaped or raw bytes, so the header and body stay consistent.

A test should build a packet with id 0x10 and check that the frame starts with the usual prefix followed by 00-10-10, with the low id byte doubled.